The air skill, the turn-back missile and the joystick each have a fault. If the air skill runs out of time before covering its distance, the role keeps the boosted speed. A second kill reward from the turn-back replaces the one still waiting instead of adding to it. A speed reward during a turn-back leaves the role going the wrong way once it ends. Steering with the joystick does not follow where the touch is, and a shield ending during a freeze turns the trail back on. Each skill should end cleanly and pay every kill.

In Skill, when airTimer runs out the code clears air and isAirUse but never calls EndAir unless the distance was already covered, so the 4.5 boost stays. I'll call EndAir there whenever isAirEnd is still false. To test it I need a role that never reaches 500 units, so I steer it hard left every frame from its current heading. That needs a working joystick. PlayerController stores thumbOriginal from thumb.position once, then keeps passing that fixed world point to WorldToScreenPoint even though the joystick moves with the camera, and uses thumb.localPosition for the thumb. I'll swap these: keep the local rest point, map it through joystick.TransformPoint so it moves with the camera, and take the thumb's world position. A touch just left of the centre should then steer straight left.

Missle sets noteSpeed with plain assignment in both kill paths. A kill made after one turn-back is still waiting to be paid, so a kill in the next turn-back overwrites it. Adding to noteSpeed instead fixes both paths. The test kills one rival after a turn-back, reads the waiting noteSpeed, kills another during the next turn-back, and checks that curSpeed ends at the old speed plus the first reward. It also checks killCount reaches 3.

LimitCurSpeed clamps curSpeed into minSpeed..maxSpeed. During a turn-back curSpeed is negative, so a reward that calls the clamp probably turns it into a positive minSpeed, and the negation at the end then sends the role backward. When isReverseMove is set, I'll clamp the size and keep the minus sign. The test rewards 0.05 ten frames into a turn-back and expects 0.5 afterwards. InvincibleEnd should leave trailCol off while isStasis, since StasisEnd turns it back on. A game test will end a shield during a wall turn-back to cover that.